The search filter in the project tree stores its result in a local named found2, which tells a reader nothing. It sits right beside found, so the two are easy to mix up. Give it a name that says it means the project passes the search, with no change in behaviour.

In this filtering loop, found2 is true when the search box is empty, when the visible project's name contains the search text (compared in lower case), or when found is already set. It does two jobs: it is ANDed into keepIt, and when it is false the node and all its ancestors are recorded in removedBySearch. The comment just above explains that GetCheckedNodes needs that record in multi-select mode. Because the name sits next to found, it reads like a second "found" flag instead of the outcome of the search test.

I am renaming it to passesSearch and updating both places it is used, the keepIt &= and the if (!found2) check. The expression stays exactly the same, including its redundant parentheses, so nothing in the logic changes. The variable is local to this block, so no other code needs updating. No new test is needed. Existing search-filter behaviour, including checked nodes that the search hides, should still pass unchanged.